The screen dump that the arena harness returns after each command lists time scale, volume, quality and the active camera effects, but not where the main camera is. Tests and readers cannot see from the text whether the camera has moved, so its position should be reported too.

The description is built from the Canvas hierarchy, followed by one summary line: time scale, audio volume, quality level, and the names of whichever of BlurOptimized, Fisheye and VignetteAndChromaticAberration are enabled on Camera.main. After that come the root world objects with their positions, then the palace. The camera is already fetched into `view` to look up those effects, but its transform is never printed. The camera probably follows the player or shifts between menu and arena, and that movement is invisible in the text the commands return.

Adding the position to that same summary line is the cheapest fix, since `view` is already in hand. The case to guard is the one the effects line already handles: Camera.main can be null. So I reach the position with `view?.transform.position`, which interpolates to nothing in that case instead of throwing. A test could check that the returned screen text mentions the camera once the arena is entered.